The Capture the Flag and Conquest game-mode tests are flaky on a loaded machine. In them the player tank drives through the bots to the flags or the zone and shoots its way in. Now and then it gets stuck among the bots and never reaches the spot, so the run times out. These tests are meant to check flag scoring and zone holding, not driving or shooting, and the room test already covers driving. They should pass reliably under load and finish well within their time budget, while still checking the same scoring outcomes.

Today the Capture the Flag scenario runs a loop with a 300-second budget. In it the player steers toward the enemy flag, toward its own spawn while carrying, or toward its own flag when that flag is not in spawn. When an enemy carries our flag and is within 40 units, the player calls FireAt on the carrier instead. FireAt asks for an instant respawn if the player is dead. It checks whether the turret is within 2 degrees of the target, and once the gun can fire it leaves the target one point from death and sends fire input. The Conquest scenario does the same thing: it steers into the zone, fires at an enemy inside it, and otherwise idles.

Both paths depend on physical travel through a crowd of bots and on aiming. Aiming needs the turret to line up, CanFire to be true, and no armor power-up on the target. On a slow machine the tank gets wedged or never lines up, and the loop runs out. The thing under test is scoring: steal plus capture points, the flag returning to spawn, and the team alone holding the zone. Movement is incidental to that, and the room test already exercises driving, so I'm free to shortcut it here.

My plan is to teleport the tank and kill enemies directly. In CTF I compute the target spot with the same three-way choice as before. If our flag has a carrier, I kill that carrier through Manager.PowerUpHit with 1000 damage. Otherwise, if the player is alive, I set its x and z to the spot and keep its current y so it stays on the ground. In Conquest I place a live player at the zone centre the same way and PowerUpHit any enemy inside it. In both scenarios I still call Steer toward the spot every tick. That keeps input flowing so the server treats the player as an active, moving tank, and it also covers the ticks right after a respawn.

I considered keeping FireAt and just raising the timeout. That still depends on the aiming condition and on the armor check. I prefer a kill through the server's own damage path, because it still credits the player and drops the flag the way gameplay would. FireAt then has no callers in this file, so I remove it. With teleporting, CTF should settle quickly, so I drop its budget from 300 to 60 seconds, which makes a hang surface sooner.

There are some edge cases. A dead player must not be teleported, so I guard the position write with IsAlive. Respawn probably comes from the server's normal handling, since the instant-respawn request left with FireAt; that's worth a check. The carrier distance gate goes away, because with no driving there's no reason to wait for proximity. If the carrier is killed the flag drops, and the next tick sends the player to the dropped flag to recover it before capturing. In Conquest the holdingScore bookkeeping stays the same, so scoring only begins once nobody but our team is in the zone. I should confirm that PowerUpHit bypasses the respawn shield or armor. If it doesn't, the loop may spin until the shield expires, which would still finish, only more slowly.

The separate network kill test keeps its real aiming loop, since shots and hits as world events are what it checks. It does need more headroom under load, so its tick cap rises from 400 to 1200 and its wait for the hit event rises from 1 to 5 seconds. The assertions are unchanged. CTF requires Score of at least StealFlag plus CaptureFlag and the enemy flag back in spawn, and Conquest requires the team score to rise while holding. That keeps the tests focused on mode rules rather than locomotion.